Saving a profile, user or user job through the master migration database fails or loses data. Their nested option and summary objects have no column mapping. The web app needs these objects stored and read back intact so per-user migration counts and the master report work.

Right now OnModelCreating in the migration DbContext only registers the keyless UserMigrationSummary entity against its view. Profile.MigrationOptions, User.Summary and UserJob.Summary are complex objects. EF Core probably either rejects them as unmapped navigations or tries to treat them as separate entities without keys. So inserting a User with a populated MigrationSummary, for example Email.ReadCount and ProcessedCount, doesn't persist cleanly. I could model them as owned types or give them their own tables. But these are self-contained option and count bags that are always loaded with their parent, and SQLite handles a text column fine. So I'll add value conversions that serialize with JsonConvert to a single string column and deserialize back to MigrationOptions or MigrationSummary. That means pulling in Newtonsoft.Json here.

There are some edge cases. A null Summary is never passed to the converter, so it is stored as a database NULL and comes back as null. Change tracking on mutable objects under a converter probably needs a value comparer, or in-place edits may not be detected. That needs a look. The UserMigrationSummary view reads counts out of the summary, so its SQL probably has to extract fields from the JSON column, and I should check that. A test should insert a user with email counts and sizes, reload it, and confirm the values round-trip and appear in GetUserMigrationDetails.